The visit tests' readiness check waits until every structure of the visited site, walls and nature included, has a physical object. That is more than the visit tests need and can hold them up. A visit should count as ready once the visited player's buildings have bodies.

Today `InVisit` requires five things: the active scene is "Visit", the engine is in `SimMode.Visit` with a world, and the `VisitSiteManager` camera can focus in. It also needs `Body` for every entry in `Engine.SiteUserData.Buildings`, and a `SimulationManager` physical object for every entry of `GetStructuresIncludingNature()`. The comment gives the reason for that last clause: models load one per frame, and Home's loads queue behind what a visit left. So the check waits on the walls and nature, which take the longest and which the visit tests do not act on. I am dropping that clause and rewording the comment so it only talks about the visited player's buildings. Keeping the clause and giving it a bigger frame budget would just hide the cost. The harness's Home wait is also being cut from two seconds to one in this round, along the same lines.

There is one edge case. A visit test that reads a wall or nature object straight after `InVisit` returns could now see it without a body. Any such test should wait for that object on its own with `RunUntil`, and I still need to check whether any exist. The visit tests themselves should show that `InVisit` still turns true within the frame limit, and that every building body the tests use is present when it does.